The wrapper classes that forward calls into the native FDO layer all reach it through a static helper class called `Module1`. The name says nothing about what the class does, so someone reading `Module1.Call(...)` or `Module1.Get<string>(...)` can't tell it is the interop entry point. We want that helper to have a descriptive name that says it holds the native-interop calls. Every wrapper should refer to it by that name: the XML-serializable base, the schema collections and the physical mapping classes. No wrapper's behaviour should change.

Right now every wrapper method in this file forwards to the native side through `global::Module1`. The calls are `Call` for the `WriteXml` overloads and `Call<IntPtr>` for `GetFromInternalStylesheet`. The file also has `using static Module1;` at the top, so unqualified members of that class resolve here too. The arguments follow one pattern: the implementation pointer from `GetImpObj()`, a method name string, and then each managed wrapper argument turned into its `UnmanagedObject`, or `IntPtr.Zero` when that argument is null. None of that logic is wrong. The only problem is that the target class has an opaque name that doesn't say it is the P/Invoke / native dispatch surface.

I'm giving the class a name that matches .NET convention for interop holders: `NativeMethods`. Code analysis tooling expects that name, and readers recognise it at once. The other way would be to leave `Module1` and add a thin alias class forwarding to it. That doubles the surface and leaves two names for one thing, so I'd rather rename outright and update every reference. The rename should be purely mechanical. The method names (`Call`, `Call<T>`, `Get<T>`, `Set`, `Count`, `Add`, `IndexOf`, `Insert`, `RemoveAt`, `Clear`), the string method names and the argument lists all stay exactly as they are.

In this file that means two changes. The `using static` directive needs to point at `NativeMethods`. Each `global::Module1.` qualifier becomes `global::NativeMethods.`. I'm keeping the `global::` prefix here because this file already uses it. That matters because the code sits in `Autodesk.Gis.Fdo.Xml`, and the prefix guards against a nested or namespace-local type of the same name shadowing the helper. The sibling files in `Autodesk.Gis.Fdo.Schema` and `Autodesk.Gis.Fdo.Commands.Schema` call it unqualified, as `Module1.Call(...)`, `Module1.Get<IntPtr>(...)` and so on. They just get the new simple name, with their style left as it is. I'm not going to normalise qualification across files in the same pass, since that would add noise to an otherwise rename-only change.

There are a few edge cases. If any project type is already named `NativeMethods`, or something is named that inside one of these namespaces, the unqualified references would bind to the wrong thing or fail to compile. I need to search the solution before renaming. The `global::` form in this file is safe either way. The `using static` import could now bring in members that clash with inherited members of `Autodesk.Gis.Runtime.Disposable`. That risk is no different from before, since the member set is unchanged. The generic calls should still infer and resolve exactly as before, since only the containing type's name changes.

Beyond this file, the helper class's own declaration has to be renamed. Every other consumer also needs updating: the schema collection, the mapping classes, and probably many more wrapper files across the assembly. A solution-wide search for `Module1` is the checklist, and the build will catch any stragglers as unresolved symbols. Anything that reaches the class by reflection or by a string type name would not be caught by the compiler. I should grep for the literal string too.

For tests, the main guarantee is that the solution compiles with no remaining references to the old name. Beyond that, a smoke test should exercise one `WriteXml` overload with a null flags argument and one `GetFromInternalStylesheet` call on a real object. That confirms the forwarding still reaches the native side with the same method strings and still passes `IntPtr.Zero` for null arguments. If there is an existing round-trip test that serialises a feature schema to XML, it should pass unchanged.